Tidy up some readability problems in the NorroVia model code. The model comparison keeps its result in a pointless temporary called `xx`, and the firmware database loader names its JSON deserializer `cereal`. Both read oddly and slow reviewers down. Behaviour must stay the same.

The comparison method orders models by `BrandID` first. Where the brands do not decide it, it compares `ModelName` with `CompareTo`. That result goes into a local `xx` and is then returned. The local does nothing, so returning the `CompareTo` result directly reads more plainly, and the ordering stays the same. In `LoadFwDbFromFile`, a `DataContractJsonSerializer` for `List<FirmwareVersionModel>` is held in a variable named `cereal`. It reads the file stream into `fwVersionList`. Renaming it to `serializer` says what it is. The `using` block, the stream handling and the assignment stay as they are.

These are local names only, so nothing outside these methods refers to them. The other files in this cleanup probably make similar naming fixes and still need their own look. No behaviour changes, so any existing tests on model sort order and firmware list loading should keep passing.